Pushing a new playlist to the renderer misbehaves in several ways. When metadata contains malformed UTF-8, or a subtitle download is still running from an earlier item, or the queue ends up empty, the play request fails and is only logged. The total playlist duration keeps growing across successive play requests instead of covering only the current list. In one branch the play and pause buttons are also swapped, so the player shows the wrong control. A play request should survive imperfect input, and the UI should show the correct duration and button state.

Most of these faults are in Renderer_Play. The metadata is decoded with a UTF8Encoding built with throwOnInvalidBytes set to true, so one bad byte from a controller throws. Because the comment says the outer catch of Renderer_Play logs such failures, the whole request is probably abandoned over a cosmetic problem in a title or tag. I will switch to replacement mode so bad bytes become replacement characters and playback goes ahead. The metadata still decodes with the explicit data_size length. The URI is still built from a buffer that relies on a terminating zero byte and does not depend on this encoding.

The subtitle worker has the same shape of problem. When an item carries a SubTitlePath, bworker.RunWorkerAsync is called. If the worker is still busy from an earlier item, that call throws, and again the whole request ends in the catch. I could cancel the running download and restart it, but the worker has no cancellation path, and public_webdownpathURL is a single shared field, so overwriting it mid-download would only cause confusion. Checking bworker.IsBusy and skipping the download for that item is the smallest change. The cost is that the later item gets no subtitle. I will reword the comment to describe that behaviour. The later code highlights queueList[queueList.Count - 1] without checking the count, so an empty queue throws an index error. I will guard only that assignment. The selection and ScrollIntoView that follow work off playlist_listView1.Items and keep their current form.

The duration total is a plain accumulation bug. sumres is a field and is never reset in this method, so each Renderer_Play adds its durations on top of the previous list's total. The existing comment even says so. I will zero it just before the foreach over playlist_listView1.Items, next to the other local counters, and update the comment.

Separately, in the branch that sets Check_State to false, pause_btn is hidden and play_btn is shown. The intended state there is the reverse, so I will swap the two visibilities. I should confirm against the other branch that the two branches now mirror each other.

Tests should cover four cases. Metadata containing an invalid byte sequence should still start playback. Two subtitle items arriving while the worker is busy should not throw. Two consecutive play requests should show a total equal to the second list alone. An empty resulting queue should leave the listview without an exception.